In the pump-to-node line routine, the per-node point list is declared at method scope and then reassigned inside the loop. That makes it look as if points could carry over between nodes. The list should live only inside each loop pass, so it is plain that each node's line gets only its own points.

Right now `nodePts` is declared next to `pumpPts` near the top of the method. Inside the per-node loop it is reassigned with a fresh list before `outPt`, `leftPt`, `rightPt` and the rest are added. A comment has to explain that this reassignment keeps each line from picking up another node's points. Behaviour is already correct, but the wide scope invites a later edit to drop the reassignment or touch the list outside the loop. That would quietly merge points across nodes.

The cleanest fix is to declare the list inside the loop at the point where it is created, and to delete the outer declaration. I prefer this to clearing one shared list, because a shared list could still be aliased by a line object that keeps a reference to it. I still need to check that nothing after the loop reads `nodePts`. With the outer declaration gone, any such read would fail to compile. The comment shrinks to the plain intent. A test should pin down that with two or more nodes, each resulting line holds only its own node's points.